The help buttons and F1 in the Inventor tool forms still rely on the external DalroTor help library, and the state-switching form even calls it through a differently named method than the others. All forms should open their help the same way, through the add-in's own help entry point, with the same topic lookup by form name.

Today frmZustandSchalten calls Hilfe.Zeigen(this.Name) from both its HelpButtonClicked and HelpRequested handlers. Most other forms call Hilfe.Anzeigen, imported from DalroTor.ITHilfe. That mismatch is probably a leftover API difference. It means this form depends on a helper name the rest of the add-in is moving away from. Since the other forms switch to ITHilfe.Anzeigen, which sits in the InventorTools namespace this form already lives in, the simplest fix is to call that method with the same this.Name argument. That needs no new using directive. I still need to check whether this file has a DalroTor.ITHilfe import that should go, as it does in another form.

The HelpButtonClicked handler keeps setting e.Cancel = true, so the context-help cursor stays suppressed once the help is shown directly. A test should check that the help button and F1 both open the topic for frmZustandSchalten's form name, and that the cursor mode does not linger.